Hold detail queries (and hold sum queries too) merge their results into a per-user cache and then hand that same cache list straight back to callers. The async path runs on pool threads, so two queries can merge into the cache at the same time, and a caller can be reading its list while another query changes it. The result can be corrupted data or errors while enumerating. Merges into the cache should not overlap, and each caller should get a result that later queries cannot change.

Today the incremental query path in the hold detail service stores the update time, calls HandleHoldDetailInfo with the response's ResultCollection, and returns whatever list that gives back. The retry path calls HandleHoldDetailInfo too, even after every attempt failed, so it falls back to the current cache. HandleHoldDetailInfo stores retList in userData.HtDataInfo under the HoldDetailData key and returns the same reference. The existing comment already admits the list is shared with callers and may change later on a pool thread. The async wrapper then passes that list to waitCallStateVO.CallBack, so a callback can be enumerating the cache while another merge rewrites it.

There are two problems. First, merges overlap: two threads can each read and rewrite the cached list. Second, callers hold a live reference to it. My fix is a private static lock object in the class. Both merge sites take it, and while still holding it they copy the merged list into a new List<HoldDetailResultCollectionVO>. A null result stays null, because the async comment promises null on failure. Doing the copy inside the lock matters, since copying after release could race with the next merge. I keep HandleHoldDetailInfo returning the cache by reference, because it is the function that owns the cache. I only change its comment to say that callers now receive a copy. I use a static lock rather than a per-user one because the lock has to cover both entry points, and I don't need to work out how userData is scoped. The cost is that merges for different users are serialized, but each merge is short.

Setting HoldDetailUpdateTime still happens before the lock, so the existing behavior of keeping the newer time when the merge throws does not change. The copy is shallow. The VO items are still shared, so anything that mutates items in place is outside this fix and probably needs a separate look. The hold sum service has the same pattern and gets the same treatment with its own lock.

A test should run concurrent queries against one userData and check that the returned lists are distinct instances from the cached list. It should also check that a returned list keeps its contents after a later merge, and that the failure paths still return null or the cache copy exactly as before.